Each test file keeps its own copy of the same setup helpers. Each one separately puts a mini-game "after" a dialogue, sets profile values and reads UI text. Each test also has to remember to assert that nothing printed an error. The copies drift apart, and a missed error check lets failures slip by. I want one shared way to start a mini-game as if it came from a dialogue. I also want unexpected error lines to fail a test without per-test assertions.

Right now this answer-game test class has its own internal FromDialogue helper. It calls Play.Start(game), overwrites SceneLoader's history with the game and the dialogue, and sets the counter through Yarn.Value. It also always sets $StartNode to "CarpenterVal1". The reading-a-plan tests build the same setup differently: they append to the scenes list instead of replacing it. The dialogue tests carry their own Set, Get and Text. The shared Play helper is the natural home for these. Play.Start now routes World.Output through a watcher that throws on any "[error]" line the test has not declared with Expect. That makes the trailing Assert.False(Play.Printed("[error]")) redundant.

I'll switch this file to Play.FromDialogue and drop the local helper along with the now-unused System.Collections.Generic import. The shared FromDialogue does not set $StartNode, so I keep that step explicit here with Play.Set("$StartNode", "CarpenterVal1"). The ReadingARuler row, which has no counter, relies on that default node. The theory should still pin that clicking an answer lands the right node in $StartNode and that the dialogue scene loads. The difference is that any stray error now fails the test at the moment it is printed.